The data cache still carries several redundant alias accessors for its account repository and order book, such as accounts(), GetAccounts(), GetOrders(), GetPositions() and Connection(). Callers reach the same objects by different names. I want one consistent way to reach these stores, with the duplicates gone, so call sites read uniformly and the cache's surface shrinks.

Today the data cache exposes accounts(), GetAccounts() and Accounts(), all returning AccountCache. GetOrders() and GetPositions() both return OpenOrdersCache. Connection() returns the cache itself. In this account-items column provider, the group-name column (case 3) and the today's-return column both go through DataCache.accounts(). I plan to drop the lowercase accounts(), GetAccounts(), GetOrders(), GetPositions() and Connection() aliases. Keeping one method alias instead would still leave callers split. So every caller switches to the AccountCache and OpenOrdersCache members directly.

Here that means calling DataCache.AccountCache.GetGlobalContext() for the group name and DataCache.AccountCache.statuses().getReturnToday() for the return. The null-conditional chain, the "general.N_A" fallback and the NaN when no data cache is bound all stay as they are.

Other callers need the same switch. That includes account selection, binding, backtest results, the scalper and position info. I still need to search for any remaining callers, including Connection().

A build that compiles is the main check. A test should pin down that the group name and today's return come out the same as before. It should also check that an unbound account still yields N/A and NaN.